Three handlers in the PWM rectifier instrument (the range timer, the active-current tick and the reactive-current tick) each fetch the application's module with a redundant `as LVModule` cast. It adds noise, triggers analyzer warnings, and suggests the module might be some other type. Please tidy these so the code reads cleanly, without changing how it behaves.

In OnTimerRange, OnActiveCurrentTick and OnReactiveCurrentTick I fetch the module with LVPwmRectifier.GetApp().Module and then apply `as LVModule` before assigning it to an LVModule local. Removing the cast only compiles if the Module property, as reached through GetApp(), is already typed as LVModule, so I still need to confirm that. Probably it is, which makes the cast a no-op that static analysis flags. One detail matters: the `as` never acted as a guard. None of these handlers check for null afterwards, and each dereferences module straight away (OnTimerRange reads module.ModuleForm, the tick handlers read module.AcqFactory). So dropping the cast changes neither the success path nor how a missing module fails.

I'm making the narrowest edit: just the three assignments. I'm not touching the other conversions nearby. The explicit cast of module.ModuleForm to LVPwmRectifierModuleForm, the cast of GetApp(typeof(LVPwmRectifier)) in OnTimerRange, and the `as IEmsDaiController` on the factory lookups all do real narrowing. I'll also look for other `Module as LVModule` uses elsewhere in the file before calling this done. There's nothing new to test. A build without the warning and the existing timer-driven range, active-current and reactive-current behaviour still working are enough to confirm nothing changed.